Two local variables in MagicControoler have cryptic names that hide what they hold. `SB` in the beam-attack case holds the special-weapon attack value that gets boosted by the bonus percentage. `subNum` in the elapsed-time helper holds whole seconds since `RetyageTime`. Both should have descriptive names so the code is easier to read. Behavior must stay exactly the same.

In the first skill case, the code reads the special-weapon attack for the start member via GetState.GetSPWeaponATK. It raises that by `GlobalParam.prestageAbrty[44]` percent and assigns the result to the beam's `SPWeaponATK`. The local is named `SB`, which says nothing about its meaning. Later, a helper subtracts `RetyageTime` from the current ticks and divides by 10000000, so the result is whole seconds. That result sits in `subNum`, which reads like an arbitrary difference.

I will rename `SB` to `beamATK` and `subNum` to `elapsedSeconds`. Both are method-local, so no other code or serialized field is affected. Only the uses inside each method need updating. The arithmetic, the bonus index, the tick divisor and the return type all stay unchanged.

The nearby comment says all three skills use index 44 and gives a gold-rush example. That comment is broader than this case, but I'll leave it as is, since this is a pure rename. A test, if any, should confirm that the beam attack and the elapsed seconds come out the same as before.